The validation code for value imports calls a helper named `olh` at every spot where it is about to flag a bad cell. The name says nothing about what the helper does, which is to add a field's colour and legend error columns to the imported table if they are missing. Readers of the long validation routine have to jump to the helper to understand each call. The helper should have a descriptive name, and every call site in this validation file should use it. The behaviour of the validation, and which rows get flagged or counted, must stay exactly as it is.

The validation routine walks each row and field of the imported `DataTable`. When a check fails, it builds a colour column name and often a message column name by appending suffixes from `StringTable.jj` to `field.FieldName`. It then calls `olh(data, field.FieldName)`, writes a `LegendColor` value into the colour column, sets `isValid` to false, increments `errorCount`, and records the row through `AddErrorRowIndex`. At the very start it also calls `olh(data, keyField)` on the key field, before any lookups. The helper's summary describes what it does: it adds the two error columns of a field, its colour and its legend, where they are missing. The name `olh` conveys none of that, and it appears in roughly two dozen places.

The fix is a rename. I am renaming `olh` to `AddErrorColumns` in its defining file and updating every call in this validation file. The helper's signature stays the same, a static method taking a `DataTable` and a field name. The body stays the same too, so the columns it adds and the check for whether they already exist do not change. I considered adding a well-named wrapper that forwards to `olh`. That would repeat a pattern the helper file already carries in `okx`, `SetTheResultValidationMessage`, `oko`, `okw` and `IDView`, which are one-line forwarders with unclear or misleading names. Those forwarders are being dropped alongside this change rather than multiplied. A true rename leaves one name for one behaviour.

The comment near the key-field call names the helper. It explains that the method throws if the key field definition is missing from `fieldDefinitions`, and that the exception is caught so the method returns false. That comment needs the new name as well, or it will point at something that no longer exists. The explanation itself still holds, because the null `field` is dereferenced before the helper is reached, whatever the helper is called.

Other parts of the module are being cleaned up the same way. Other validation files switch from `FindJoiningPosition` and `FunCommon` to `GetColIndex`, and from `updateFileLogger` to `AddErrorRowIndex`. The files I am not touching here still need a search for any remaining `olh` callers. The method is private, so any callers can only be inside the same class. The class may be split across partial files, though, so I will search the whole project before treating the old name as gone. The compiler will report any call I miss, which makes this a low-risk edit.

There are no edge cases in behaviour, because nothing in the control flow changes. The branch that only flags two action values still leaves other actions unflagged. The regex block that flags whatever the action is keeps doing so. The quantity-above-balance block still uses the not-found colour. I am deliberately not touching any of these quirks, so the rename stays reviewable on its own.

A test should pin down that, for a sample import table, the set of added columns, the colour and message values written, the error count and the error-row index string are identical before and after. It should also check that a table missing the key field definition still makes the validation return false. Beyond that, a successful build with no remaining references to `olh` is the main evidence that the rename is complete.